Finance invoice rows carry the vessel and supplier details, but not the vessel's technical office. Users need to see, and later filter by, which technical office is responsible for each invoice's vessel, the same way other marine and voyage lists are gaining it.

The finance invoice view model exposes display values such as SupplierName as plain backing-field properties that raise change notifications through Set. It has nothing for the technical office behind the invoice's vessel. The other lists that are getting this information, the project-list defects, linked orders and the digital verification rows, are each gaining an office id (CmpId) and a TechnicalOffice name. I am following that shape here: a string for the id and a string for the display name, both notifying through Set so bindings refresh once the values arrive.

I name the id TechnicalOfficeId instead of CmpId because it reads more clearly in a finance context. That is a deliberate inconsistency with the sibling view models. These properties are not written back to the entity and do not mark the row dirty, because they are looked up for display, not edited. Whatever loads invoices still needs a look so it fills both values. A null office should stay blank and not fail. A test should check that setting each property raises PropertyChanged and keeps its value.